Looking up which level a boss belongs to crashes when any difficulty entry in the level data has no minions list. The lookup throws a null reference instead of continuing through the other difficulties and levels. Some levels are authored with bosses only, so their minions list can be empty or null. The lookup should treat a missing minions list as "no minions" and still find the boss's level, so that loading level data for these bosses stops failing.

In LevelDataController there are four places that loop over a level's Difficulties. Each one tests whether `bossKey` appears in `levelDifficulty.Bosses` or in `levelDifficulty.Minions`, and returns the matching level. The Bosses check comes first and short-circuits when it matches. When it does not match, `Minions.Contains` runs unguarded. Any LevelDifficultyData whose Minions field is null therefore throws. That happens even when the boss being searched for sits in a later difficulty or a later level. One of these spots already carries a comment admitting the missing check.

The smallest fix is to guard Minions with a null test inside each condition. A null Minions then counts as "not found here" and the loop moves on. I could instead normalize Minions to an empty collection when the data is loaded or deserialized. That would fix every caller at once, but I would first need to check where LevelDifficultyData gets populated and whether other code depends on null meaning something. So I'm keeping the change local to these four conditions and updating the existing comment to describe the guard instead of the bug. Bosses is still dereferenced without a check. Whether it can be null too needs a look at the data, but I'm not widening the scope here.

A test should pin down three cases. First, a level whose difficulty has a null Minions list and whose Bosses does not contain the key is skipped without throwing, and a later level that holds the key is returned. Second, a key found in Bosses is still returned when Minions is null. Third, a key found in a non-null Minions list is still returned.